The broker-suspension check for parent/split instructions looks up the empanelment entry by the selected scrip, not the selected broker. As a result, a suspended broker can slip through, or an active one can be blocked. The check should use the chosen broker's own empanelment status.

Right now the split save path looks in BrokerEmpanelmentMemory for the first entry whose ScripID equals SelectedScripId. If that entry's EmpaneledBrokerStatus is anything other than 1, it warns that the broker is suspended and returns null, and callers treat null as "do not save". The status belongs to a broker, but the key is the scrip. So the entry it finds can belong to whichever broker happens to come first for that scrip, and it may not be the broker the user picked. I will match on BrokerId against SelectedMemberTrader.UserMemberId instead. The login-count code elsewhere is also moving to BrokerId, so this keeps the lookups consistent.

Edge cases stay as they are. A missing entry or a null memory still lets the split through. Only the first match is checked. SelectedMemberTrader could be null at this point, so that needs a look. A test should check that a suspended selected broker blocks the save, and that a suspended different broker on the same scrip does not.